The RandomMap class turns short and integer values into little-endian byte strings through the MKI overloads. To do that it P/Invokes Kernel32's RtlMoveMemory with a String as the destination. That interop is fragile under .NET string marshalling, and it ties the map generator to Windows. I want MKI to produce the same 2- and 4-byte strings with plain managed code. I also want the Wildies call made unambiguous.

Right now each MKI overload fills a string with spaces using Space$. It then calls one of two Declare'd aliases of RtlMoveMemory, CopyMemoryMKS or CopyMemoryMKI, passing the string ByVal as the destination and the value ByRef as the source. That depends on how the runtime marshals a ByVal String, probably as a temporary ANSI buffer. Whether the bytes copied in ever get back into the managed string is unclear, so MKI could return spaces, or the marshalling could mangle them. I'll drop both Declares. Each overload will then build its string from Chr of each byte, masked with &HFF after a right shift, lowest byte first so it stays little-endian. Using BitConverter.GetBytes and decoding those bytes is also possible, but it would need an encoding choice. Chr per byte keeps it to one line and matches a string-based writer. Negative values are fine: the mask keeps the low byte after an arithmetic shift. One thing I still need to check is that Chr maps 128–255 back to the same bytes under the encoding the writer uses.

While I'm in here, the call to Wildies sits inside code that has a local variable named wildies. VB is case-insensitive, so the bare name may resolve to the local and not the method. I'll write it as Me.Wildies. Tests should check MKI for 0, 1, 256, -1 and Short/Integer min and max, expecting exact byte sequences.